The area-model product test for P53_GameManager_259 never drags anything. It waits a fixed two seconds, then calls the game's PlacingOption directly, so the real input path (drawing, dragging, dropping on a cell) goes untested. The test should drag each option onto its cell the way a player would, and check that the cell takes it.

Today PlaceProducts runs the engine for a flat 2 seconds and hopes the options have appeared. It then finds, for each cell, an unused option whose optionValue matches that cell's answerValue and hands it straight to PlacingOption along with the collider. That skips the drag handlers, the option's trigger meeting the cell collider, and the tag check. It also says nothing about whether the option really goes away once placed. The fixed wait is fragile too.

I'll wait until every entry in optionObjectArray is active in the hierarchy, with a 10-second limit, and fail if that never happens. Then I'll drag each option with GameScene.DragThrough onto its collider. I'll let go off-centre and pass all the cell colliders as the path, so the test covers an option crossing other cells on the way and still landing in the intended one. After two frames I'll assert the option is no longer activeSelf. This only works if the scene has real geometry. So the player-side scene setup for this game has to size the area container, tag the cells, and lay out and size the options.